The IBAN validation attribute uses confusing local variable names, a misspelled-looking "IBANsintolower" and a meaningless "under_scribe". Readers can't tell what each value holds. They should be renamed so the intent is clear, with no change in validation behaviour. This is part of a wider cleanup of the validation namespace.

The IBAN check strips dots from the input and uppercases it. It treats an empty result as valid and rejects anything whose length is not 24. It then passes four substrings (4–8, 8–12, 12–14, 14–24) to genera_iban and compares the result with the first four characters. The first local holds the normalized IBAN, yet it is called IBANsintolower, which reads oddly given the ToUpper call. The second holds the computed country-plus-check-digit prefix but is called under_scribe. I'll rename them to ibanNormalizado and prefijoCalculado, in Spanish to match the surrounding identifiers such as CalcularModulo and genera_iban.

I'm only renaming locals. I'm leaving the method names, the substring offsets and the CompareTo comparison alone, so behaviour is identical. Renaming genera_iban as well would be tempting, but its callers would need a look first. A test should pin down that a valid 24-character IBAN, the same IBAN with dots, an empty or dots-only string, and a wrong-length string give the same results as before.